The per-slice level-mute thresholds in the main window need to stay correct after the band stacks file is loaded. Loading swaps in a whole new set of scan settings, so anything bound to the old settings would keep showing and editing stale values. The sliders must follow whatever settings are current, so a user's threshold changes go to the settings that actually get saved.

Today `BandStacks.Load` refills the collections in place, so views bound to them stay bound. `scanSettings` is different. It is a plain auto-property, and Load assigns it a new object (`loaded.scanSettings ?? new ScanSettings()`). The main window is about to bind each slice's meter slider two-way to `scanSettings.SignalLevel…` with the `stacks` object as the source. The binding's path starts at the stacks object, not at the settings instance, so WPF can re-resolve it when `scanSettings` changes. It only does that if the stacks object raises PropertyChanged for that name. Copying the loaded values field by field into the existing `ScanSettings` would also work, but it would tie Load to every field of that class. Notifying is smaller and follows whatever ScanSettings grows.

So I'll make `BandStacks` implement INotifyPropertyChanged and raise it for `nameof(scanSettings)` right after Load assigns the property. The public setter itself stays silent, so any other code that assigns `scanSettings` probably needs a look. The raise comes before `UpdateFavorites`, which does not touch scan settings. A test should load a file whose thresholds differ and check that a bound slider's value changes. It should also check that moving the slider afterwards writes to the new `stacks.scanSettings` instance.